The startup-text control's log handler is hard to read because of its names. The static field holding the box contents is called `textRange`, which sounds like the WPF `TextRange` type it is built from, although it is really a saved string. The input parameter is the all-caps `STUPTEXT`, and the control instance is `STRT`. Please rename them so each says what it holds: the text as it stood before the current progress line, the incoming characters, and the startup control instance. Behaviour must not change, and the sibling control with the same handler should be renamed the same way.

The handler works like this today. `addText` returns 1 when `globals.startupTEXT_Instance` is null. Otherwise it turns the char array into a string. An ordinary line is trimmed, appended with a newline, and scrolled to, and then the whole document text is copied into the static string `textRange`. A line containing "% done" clears the document, appends that saved string and then the new line. That is why repeated percentages replace each other instead of piling up. The logic is fine. The names are the problem. `textRange` is right next to a local of type `TextRange`, so a reader can take it for a range object and not a snapshot string. `STUPTEXT` and `STRT` are opaque abbreviations, and what they are meant to stand for is unclear.

I'll rename the field to `textBeforeProgressLine`, because its only use is to restore what was in the box before a progress line. The parameter becomes `inputText`, and the local becomes `startupInstance`. I considered only adding comments, but the existing comments already explain the snapshot and the names still mislead. I also considered turning the snapshot into a `TextRange` field, but that would change what is stored, and I want a pure rename. The local `tr` and the lambda structure stay as they are.

The same handler exists in another control file. There the field is private, the lambdas are written without the `System.Action` wrapper, and the progress branch does not append "\n". It gets the identical renames so the two copies stay searchable together. I will not align that newline difference as part of this work, because that would be a behaviour change. Because `addText` is public static, renaming a parameter only matters to callers that use named arguments. That probably doesn't apply, but I should grep for `STUPTEXT:` to make sure. Other files that reference `textRange`, if any, still need a look, although the field is static and probably only used locally.

A test should check that behaviour is unchanged. Feed two ordinary lines, then two "% done" lines. The box should show the two ordinary lines followed by only the second progress line. A following ordinary line should then refresh the snapshot. A call made before the instance is registered must still return 1.